In this client view code, three places create a ResourceManager for the embedded "Zalvanix.ZMC.Client.Img" resources and store it in a local variable named `image`. The name suggests a Bitmap or Image and makes lines like `(Bitmap)image.GetObject("up_level")` confusing to read, especially next to `picture` and `upOneLevel.Image`. The locals should get a name that says what they hold: a resource lookup, not an image. Behavior and loaded bitmaps must stay exactly the same.

Three spots in this file follow the same pattern. They build a ResourceManager over "Zalvanix.ZMC.Client.Img" using the executing assembly and call GetObject to pull out bitmaps. The spots are the method that clears the current selection and sets up `upOneLevel`, `resetDefaultImage`, and the initialization code that assigns `picture`. Each stores the manager in a local called `image`. In `resetDefaultImage` that reads badly, because one `image` object hands back two different bitmaps, "zalvanix_bulb" and then "up_level", and a reader could take `image` for one of them.

I'm renaming the local to `resources` in all three places. It's a local rename only, so no callers, fields, or resource keys change. I could have pulled the repeated construction into a shared field or helper, and the duplication hints at that. But that changes lifetime and initialization order, for example whether the helper is ready before the constructor code runs, and it goes beyond a readability fix. I'll keep this change to naming and leave consolidation for later.

Before settling on the name, I need to check that `resources` doesn't shadow a field or clash with anything else in those scopes. Designer-generated code often has its own `resources` local in InitializeComponent, but that sits in a separate method scope, so it shouldn't conflict. Probably worth a quick search anyway. No test should change its result: the same keys are looked up and the same casts to Bitmap happen. A build, plus a glance that the bulb and up-level icons still show up, is enough.